The code that parses "Received" header lines is hard to read. The variable holding the position of the last semicolon is named as if it marked a brace. The qmail id extraction also repeats the literal offset 7 even though a variable for that offset already exists. Behaviour should stay the same. The code should just say what it does, so later edits to the parsing don't go wrong.

In this parser, `posBrace` holds the result of `sLine.LastIndexOf(';')`. If a semicolon is present, everything after it becomes `sDate` and the line is cut back to the part before it plus a trailing space. A brace has nothing to do with it, so I'm renaming the variable to `posSemicolon`. That touches only the declaration, the `> -1` check and the two `Fnc.StrMid`/`Fnc.StrLeft` calls.

In the qmail branch, `pos` is already set to 7, which is the length of "(qmail ". It is already used as the start of the `IndexOf(' ', pos)` search. The `StrMid` call still hardcodes 7 and `end-7`, though. I'll use `pos` and `end - pos` so the start offset is written in one place and can't drift if the prefix check changes.

Neither edit changes behaviour. Existing tests on sample qmail and dated Received lines should produce identical `sDate` and `sQMailId` values. A test with no semicolon, and one with no space after the id, would confirm the `> -1` guards still act the same.